The menu tests no longer match the current menu screens. One tap after the music toggle uses a stale position, and the gallery checks rely on a double tap of the right arrow. The tests should follow the current layout and cover gallery navigation more fully: a short swipe, stepping back with the left arrow, and stepping forward again.

The settings part of the test turns music off, checks that `MusicOn` is "False" and that `MenuAudio` is gone, then taps (422, 312) before sending Escape and expecting `main.isQuit`. The control that tap aims at has probably moved in the current menu, so the tap needs to land at (384, 360) instead. In the gallery part, the test gets from level 2 to level 3 with two taps at (410, 270). That is a clumsy way in, and it checks the left arrow going back only once, from 3 to 2.

I'll use a short horizontal drag along y = 430, from 240 to 200, to go from 2 to 3. Then I'll assert both `Gallery.currentLevel` and that the `Gallery` x-position is near -2, as the existing swipe checks already do. The existing swipe should still leave the gallery at level 3. After that, two taps on the left arrow at (70, 270) should reach level 1, and one tap on the right arrow should bring it back to 2 before the center tap. Together these pin the arrows to one level per tap in both directions.